The guild stage attack test and the UGS redirect test each build their own squad: one edits both the server player record and the client Gamer store, the other logs in with a custom roster. They should instead rely on the shared game-server fixture's roster, so the tests stay short and agree with each other.

Right now the guild home attack test logs in and completes the tutorial, then hand-builds a minimum-size guild stage squad. It writes character 101 into the server player's gamer characters as a parsed JObject, mirrors it into Gamer.Characters, and replaces UgsDecks with a deck holding 101 and four empty slots. Only after that does it read gold. That duplication between the server record and the client store is fragile, because the two can drift. UgsTests has the same kind of setup: it derives from RosterTest and calls LogInWith an inline JSON roster.

I am moving UgsTests onto GameServerTest and LogInToHome, and dropping the hand-built squad here, so both tests use the default player from the game-server fixture. I still need to check that the fixture's default player has a usable UGS deck (probably commanders 4, 5 and 6) and that a guild stage is reachable from it. This test now only reads Gamer.Gold before attacking. The UGS battle test should pin down the real player team (4, 5, 6) and enemy team (2, 3) rather than a single commander.